The toolbar setup method declares a local `rm` that holds `RollMethod.normal` only so it can be turned into the initial "RollMode" setting. The extra variable adds noise. The default mode should be stated directly where the setting is stored, and behaviour must stay identical.

Right now the setup code declares `RollMethod rm = RollMethod.normal` and uses it once. That single use is the call that stores `rm.ToString().ToUpper().Substring(0,3)` under "RollMode" in `ActionBlocksProcessor.Storage`. Nothing else in this method reads `rm`. Inlining `RollMethod.normal` into that call leaves the stored value unchanged: it is still "NOR", the first three letters of the upper-cased enum name. The method still returns 175. I could instead keep the variable and rename it, or hard-code the string "NOR". Hard-coding would break the link to the enum that the comment describes, so I use the enum member directly.

The comment about every enum name needing at least three letters still applies, because Substring(0,3) is unchanged. It stays next to the call. No other code has to change. A test should check that after setup the "RollMode" setting equals "NOR" and that the returned width is 175.